When the FTP server dies while several pooled transfer clients are connected, a refresh should report "connection lost" promptly. Today, a pooled client can sit waiting for a reply on the dead link until its 15-second time-out runs out, so the user waits far too long for the notice.

The existing "WJ drop" test kills the server and then clicks refresh. It checks that the ConnectionLost message box appears, that multiXceed is disconnected, and that the entry stays in listServer. It never sets the pool size and never checks how long the notice takes. With only the default pool, one client whose link has closed and that then waits its full time-out for a reply would not show up in the test. The cause is probably in the multi-client code: it should notice the closed socket on every pooled client and stop waiting. That fix lives elsewhere and still needs a look.

To pin this down, the test first sets g_ftpConfig.nbTransferString to "10". It then waits until Sessions(port) reaches 10 and multiXceed is no longer busy, so every pooled session is really open before the kill. A stopwatch started just before the refresh click must show the notice within 10 seconds. That bound is well under the 15 s time-out, yet loose enough to tolerate a slow machine.